This file imports the Allegro V7 layer namespaces, including Layers.V7.Extensions and Layers.V7.Interfaces, which are imported twice. Clean up the using block so it holds no duplicate or unneeded imports, keeps the build free of warnings, and makes the file's dependencies clear.

The using block at the top of the file pulls in Melnotro.Importers.Allegro.Layers.V7, Layers.V7.Extensions and Layers.V7.Interfaces. The last two appear twice, once near the top and again after the BondingPad imports. C# accepts a repeated using directive but warns about it. It also blurs which namespaces this file really depends on. Other files in the project are changing as well, so this file probably no longer uses anything from the V7 layer namespaces at all. I still need to check that before dropping every V7 import, not just the second copies.

Removing only the duplicates would be the smaller step. If nothing in the file still references V7 types or extension methods, though, the first copies are dead weight too, so I want all three gone. The risk is extension methods: an unused-looking using can still be what brings an extension into scope, so a compile is the real test. No behaviour changes, so a clean build with no new errors or warnings is enough to confirm it.